The mock remote configuration service reports building price simulation figures (two buildings bought per session, a 10% price variation) that nothing in the mock data supports. The mock's economy should report only what the mock actually defines, so tests and tuning don't rest on made-up numbers.

Right now MockRemoteConfigurationService builds its economy configuration from the mock login settings plus three private constants. One of them, MOCK_MAX_PLAYER_ENERGY at 50, probably mirrors the mock player's MaxEnergy in MockServerPlayerData; I still need to confirm that and note it beside the constant. The other two, SIMULATION_BUILDING_AMOUNT_BUY_PER_SESSION at 2 and SIMULATION_BUILDING_PRICE_VARIATION_PERCENT at 0.1, match nothing in the mock data, so the class summary's "the mock's own figures" is really invented tuning.

I could hunt for other plausible numbers or add new mock settings for them. Since the mock has no such figures, though, I'd rather fall back to the plainest neutral values: one building bought per session and a price variation of 0. I'll update the summary and comment why these values are used. This goes with the mock board data also losing its invented figures. A test should pin that GetEconomyConfiguration returns 1 and 0 for these two fields and 50 for max energy. Whatever consumes the simulation, probably the price calculation, still needs a check that a 0 variation causes no division or empty-range issue.